The app's recycler views are still set up with the old Anglr-named linear layout manager. We want every list and strip to use the app's own linear layout manager consistently, with the same orientation and reverse-layout behaviour each has today. This includes the horizontal trip catch photo strip in the AnglrVision screen.

Right now this AnglrVision view sets its photo strip's layout manager to an AnglrLinearLayoutManager built with the context, LinearLayoutManager.Horizontal and reverseLayout false. The comment above it says the strip is meant to be non-reversed. The other screens are moving to a ZaldevanLinearLayoutManager. It is a plain subclass of LinearLayoutManager with two constructors: one taking only a context, and one taking context, orientation and reverseLayout. So I can swap the type here and keep the same three arguments. The strip stays horizontal and non-reversed.

The new class lives in the same LayoutManagers namespace the old one probably came from, so the using directives likely need no change. The adapter, the view holder and the FontAwesome typeface setup stay as they are. Any remaining uses of AnglrLinearLayoutManager in other files still need to be found and switched. The grid layout manager also needs its counterpart. A quick check should confirm the photos still scroll sideways in their original order.